The game config tests register their game data under links that all start with "j8.", such as "j8.unit", "j8.bar" and "j8.mode". The prefix means nothing to a reader and does not say which test area owns the data. The same names also appear in assertions, for example the expected status bar template names. These tests should use a readable prefix that names the config area, with every expected string renamed to match. Test behaviour must not change, and the new names must not clash with ids used by other tests.

Every fact in this test class is built from game data entries that get a string link and are registered through Add. The unit, actor scope, the nine base actor kinds plus a mismatched one, model, particle, sound, animation sequence, camera scene, scene, render config, game modes, widgets, status bars and floating text all use names starting with "j8.". Several of these names are more than labels. The unit test expects the blood strip templates to print as "j8.unit.bar". The widget template test looks up JSON entries whose "TemplateName" is "j8.bar" or "j8.float", and checks that "j8.bar.empty" is absent.

The prefix is opaque. Nothing in the file explains it, and a reader can't tell which suite owns an entry when browsing registered data or reading a failure message. The fix is to use a prefix that matches what the class tests, so I am moving everything to "config.". I keep each suffix, such as ".unit.bar", ".actor.3" and ".mode.bare", so the structure of every fixture stays the same.

I considered dropping string names and letting the tests build links with unique or numeric ids, as the unit property keys already do with GameLink<GameDataUnitProperty>(2). That would break the tests that compare names as text: the ToString of the blood strip template values and the TemplateName fields in the status bar and floating text JSON. Those need a known literal, so a plain rename is simpler and keeps the assertions easy to read. Most other checks compare hashes through H and HashCodeLocal, and those follow whatever name is chosen without edits.

The risk is a half-done rename. If a registration changes but its assertion does not, Single would throw or Equal would fail, which is easy to see. The DoesNotContain check on the empty status bar is quieter. If its string keeps the old name while the registration gets the new one, it passes whether or not empty bars are filtered, and the test loses its point without anyone noticing. I will change the registration and the expected string together in each test. The camera link used in the camera test comes from elsewhere in the file and is not one of these "j8." names, so I need to look at how it is named and make sure it fits the new scheme.

The links are probably registered in shared, process-wide data, so I must check that no other suite already uses names starting with "config.", including "config.scene" and "config.mode". A clash could make lookups return another test's entry depending on run order. Other test files probably use similar opaque prefixes and are being renamed the same way. I will search the whole project for remaining "j8." strings so none are missed and the naming stays consistent across suites.

No product code changes, so the tests themselves are the check. Every fact in this class should pass unchanged after the rename. In particular, the template name lookups should find their entries under the new names, and the empty-bar exclusion should still assert against the name that is actually registered. A project-wide search for the old prefix should return nothing.